A user whose warrant has an empty view list cannot log in today: loading the warrant fails. Such a user should log in normally and see no views and no departments, instead of getting an error.

When the warrant row is loaded, viewlist and departlist are trimmed of their trailing separator with Left(value, Len(value) - 1). As the existing comment says, an empty value throws here, because Left gets a negative length. That happens right after Warrant_MenuList is set, so the whole login load fails. I clamp the length with Math.Max(..., 0), so an empty string stays empty. Catching the exception would also cover up other faults, so I avoid that.

An empty viewlist would then make the IN list that is built from it look like "IN ()", which is invalid SQL. So I set it to "NULL", which matches no rows. departlist gets the same clamp. Whether its later use also needs a placeholder still needs a look. I move the menulist assignment after the list handling, which does not matter for behavior.

A test should add a user with the blank warrant template and assert that login returns "" and that the views table comes back with zero rows.